When a database lookup or save against the eGateway database fails while processing an incoming application file, the handler records the error and returns, but the file can still be deleted afterwards. The file is then lost and cannot be reprocessed. A failed lookup or save should always keep the incoming file so it can be retried. A request refused by a status check may still allow deletion.

In this handler, every failure branch after a call to PortSqlMethod.sqlEGateway copies GetErrorMsg into this.errMsg and returns success. None of these branches touches this.bDeleteFile, so the flag keeps whatever value it held before. Elsewhere in the project a comment already states the intended rule: a refused request does not clear bDeleteFile, but a failed save clears it so the file is kept for another attempt. The database-failure branches here break that rule, and probably so do the matching RecordExist failure paths in the sibling handlers. So a transient database error can end with the source file being removed.

The fix is to set this.bDeleteFile = false in each of those else branches, next to the errMsg assignment, and leave the status-check refusals alone. I considered a single reset near the top of the method. It would be too broad, because the refusal path must still be free to delete. Clearing the flag at each failure point keeps the difference between the two cases clear. The same one-line change goes into every handler that has these RecordExist or save failure branches, and the shared comment should now say "failed lookup or save". A test should make RecordExist or the save return false and check that bDeleteFile is false and errMsg is set. It should also check that a refused status check leaves the flag unchanged.